The code around the SDO writes and dialog cleanup has casts that do nothing: an int negated and then cast back to int, and dialogs cast to System.IDisposable before Dispose is called. They add noise, suggest type conversions that aren't happening, and make this code harder to read. I'd like them removed without changing behaviour.

Today `sd.Write(32, (int)(-n), 3, 0)` casts a value that is already int, because `n` comes from `int.Parse`. The `finally` blocks call `((System.IDisposable)Frm2).Dispose()` and `((System.IDisposable)paraLoadDlg).Dispose()` in four places. These are probably Form-derived dialogs, and their public `Dispose()` resolves to the same method, so going through the interface gains nothing. The cast would only matter if a type implemented `IDisposable` explicitly. I still need to confirm that `paraLoadDlg` and `Frm2` expose a public `Dispose`, or the direct call won't compile. The null checks before each `Dispose` stay as they are. In the memory-view code, `pp = (int)row.Location` is the same kind of cast. It is probably redundant if the typed dataset column is already int, so I'll check its type before dropping the cast.

This is a readability cleanup only. I'm not changing the `errann <= -8` handling or the unchecked read status, because that is separate work. Nothing should change at runtime, so a clean build is the main check. A test could confirm that `sd.Write` still receives `-n` for a "-3"-style input and that the dialogs are still disposed.